The unlock screen's error message for a wrong username or password duplicates the Italian/English language choice inline, rather than going through the shared translation helper the rest of the app's language handling is built around. It should use that common translation path, so wording and language selection stay consistent and easier to maintain.

Right now cmdSblocca_Click checks txtUser and txtPass against My.Settings.Utente and My.Settings.Password and closes the form on a match. Otherwise it branches on My.Settings.Lingua being "Italiano" to pick between two nearly identical MsgBox calls, one per language. The module modLingua already has Traduci, which picks the Italian or English string from the language value, but it is Private, so this form cannot call it. That is probably why the branching got copied here.

I'll make Traduci Public and collapse the two branches into one MsgBox that translates both the message and the title. Behaviour should stay the same: "Italiano" gives the Italian text, and any other value falls back to English, just as the old Else did. The match-and-close path stays as it is. A test should check both languages for the text and the title. Other forms with the same inline pattern probably deserve a look too.